The response API's DisableDynamicCompression, and the promise that repeated GetClientCertificateAsync calls return the same Task instance, are planned to go. The tests still rely on both. They should check only the behaviour that is meant to remain: HTTPS status and certificate subject.

The tests in JobTests rely on two behaviours. One GET case calls context.Response.DisableDynamicCompression and then expects the IIS_EnableDynamicCompression server variable to read 0. The client certificate handler asserts with Assert.Same that two calls to context.Request.GetClientCertificateAsync return the identical Task. Once the method and the caching guarantee are gone, the first case no longer compiles and the second asserts a contract we no longer keep. The code that drops them lives elsewhere and probably still needs a look to confirm the details.

I drop the compression case from the table completely instead of rewriting it. Without the method there is nothing for it to check, and the compression=off output is still covered by the neighbouring cases. In the certificate handler I keep the awaited call that writes IsHttps and the subject. I remove only the identity assertion, so the test still checks the visible result and not how the Task is handled inside.